The Salesforce connector entity classes, UserListViewCriterion among them, still sit under the old PelroLor.LANRINIX namespace root. The connector and the shared Common helpers are moving to PelroLor.G4S. These entity wrappers need to live and resolve under the new root. Otherwise they no longer line up with the renamed services and partner types, and the connector fails to build once the old namespaces go away.

Right now this UserListViewCriterion wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Utility, Entities, Services, the root connector namespace and SalesforcePartner from that same LANRINIX tree. Its Operation picklist getter also calls PelroLor.LANRINIX.Common.EnumHelper<OperationPicklistValue>.TryParse by its fully qualified name. A using alias or a global import would not touch that hard-coded path, so it has to be edited where it stands. The rename is mechanical, so I swap the LANRINIX segment for G4S in every using, in the namespace declaration and in that qualified call, and leave the logic alone. Operation still parses by member name and falls back to Unknown.

The same edit has to happen across the other entities: CaseRelatedIssueHistory, EmailMessage, FeedItem, the calendar event class and the rest. Their sObject constructor parameters and EnumHelper calls are also fully qualified. Any file I miss probably breaks the build or quietly points at the old namespace. So I still need a full-project search for "LANRINIX", which should also cover config or reflection strings. A test should check that the solution builds and that a picklist getter such as OperationPicklist still maps "startsWith" and gives Unknown for null.